The ClickOnce update test builds its own PluginClickOnceUpdate with mocked menu, progress and error reporting, calls it directly, and only checks which dialogs it asks. It never proves that the running program's "ClickOnce Update" menu entry works end to end. The test should instead drive the real program the way a user does. It should pick the entry, accept the newer version, choose where to save the setup, and decline to interrupt BellaZo. Then it should check that the setup of the published version really lands at the chosen place.

Right now the test publishes a newer version to the update folder and creates the plugin by hand. It gives the plugin mocks for IPluginMenu, IPluginProgress and IPluginReportException and registers it with the kernel together with a mocked IPluginMdi. It then runs plugin.Call and later plugin.Init through Dialogs.Run, answering No both times. It asserts that the only dialog seen is "Programmaktualisierung", that nothing is asked at start once the update is declined, and that "/y_help/clickonce" is registered on the menu. All of this tests the plugin in isolation. Nothing shows that the entry exists in the running program or that accepting the update does anything useful. The accepted path is the one the test never takes.

I want the same shape the sibling tests are taking, such as the Excel add-in test and the services tests, which go through the real UI with shared helpers. Ui.ClickMenu on Ui.MenuOf("ClickOnce Update") opens the entry. UserSteps.Answer handles each dialog by its title and UserSteps.SaveAs handles the save dialog. UpdateFolder.Destination gives a clean target path. Since ClickOnce cannot run in this environment, the accepted update takes the setup path. So the test has to place an msi named "BellaZo." plus the version plus ".msi" in UpdateFolder.Deployment, with known content. The steps are: answer Yes to "Programmaktualisierung", save the setup to the destination, and answer No to "BellaZo unterbrechen" so the test process keeps running instead of installing. That last answer matters: a Yes would probably try to install or shut the program down under the test.

The assertion pins down the outcome: the file at the destination holds exactly "setup " plus the version. That shows the right version was fetched from the update folder and saved where the user chose. The old check that no question is asked at start after declining goes away along with this scenario. The new test covers accepting, not declining. The Moq and kernel usings become unnecessary, and the doc comment needs rewording to describe the menu-driven flow.